Model classes that hold lists get hash codes from the list reference, not from the list contents. Two objects whose lists hold equal items can therefore compare equal but hash differently. That breaks dictionaries, hash sets and deduplication. Equal objects must produce equal hashes.

Right now GetHashCode starts from base.GetHashCode() and, when HostSwitches is not null, mixes in HostSwitches.GetHashCode(). That is the list's reference hash. The existing comment already admits that lists equal by content can hash differently. The comments elsewhere say Equals compares these lists with SequenceEqual, so probably here too, though I should confirm. Equality is by content while hashing is by identity, which breaks the GetHashCode contract. The fix is to walk HostSwitches and fold each item's hash in with the same multiply-by-59 pattern, using 0 for null items. This keeps it inside the existing unchecked block, and it is the pattern I am applying across the other models.

I am not adding an extra term for the list count or a separate marker for a null list. A null list and an empty list both leave the hash unchanged. That is acceptable, because a hash only needs to agree with Equals, not tell every value apart. Folding in order fits SequenceEqual's order sensitivity. Hashing the items also depends on the item type's own GetHashCode being content-based, so that type is worth checking. A test should build two instances with separate but content-equal HostSwitches lists, including a null element, and assert that they are equal and hash the same.